Throughout the mobile client, parameter lookups pass bare numbers to ParameterSet.getInt, as in getInt(154), getInt(83) or getInt(141) on the create-event screen. Nobody can tell what a setting controls without looking up its number, and the numbers are easy to mistype or mix up. Each lookup should name the setting it reads instead. Every screen must behave exactly as it does now, with the same values, conditions and branches.

On this create-event screen, the container combo box appears when parameter 154 is positive and the app is not in simple mode. Parameter 83 equal to 2, with no stop selected, adds the "Missing Refs" combo box. Later the same test decides whether the next control's y position follows vwlMissingRefs. Parameter 141 being negative is passed as the first argument to loadEventTypes. Nothing is wrong with these results. The problem is the bare numbers. A reader has to map 83 to "create event validate" from memory, and 83 is checked in two separate places that need to stay in step. I'll switch each call to the matching named member of ParameterSet: CreateEventSetContainerRef for 154, CreateEventValidate for 83, and CreateEventTypeDefault for 141. The other option would be a local constant in this class. But the same numbers are read from many files, so the names belong in ParameterSet itself, next to getInt.

The same swap has to happen in the other files that read parameters: GPS, HTTP timeout, signal strength, keyboard, stop view, piece alias and others. Nearby comments still mention the numbers, like "parameter 154", and that's fine as long as each name really maps to that number. Most of the risk sits in those name definitions. A name bound to the wrong number compiles cleanly and quietly changes what a screen does. A test should check that every named member equals the number it replaces. It should also confirm the screen still shows or hides Container and Missing Refs for the same parameter values.